Several device commands misbehave. On a PC whose culture uses a comma as the decimal separator, numeric values in pressure tare, alarm limits, filter coefficients, transmitter range, calibration points and the atmospheric dual calibration are sent with commas, which the device reads as argument separators. The accuracy-grade lookup falls through to its default branch for the same reason. Saving a custom unit overwrites every other unit's reference and name. The LFR date and next-error queries send the wrong command text. An empty data-logger read throws. Accuracy code 6 decodes to the wrong value. All of these should work correctly under any culture.

Most numeric arguments in this driver go into command strings through string.Format or string concatenation with a plain double. That uses the current culture. Under a culture such as German, 1.5 becomes "1,5". In commands like "PRESsure:ALARm {0},{1},{2},{3}" or "TRANsmitter:RANGe {0},{1}", the comma also separates arguments, so the device gets a different number of arguments with the wrong values. The same happens in SetTare, SetFilter for the first-order coefficient, SetCurrentSourceValue, the StandardPoints and CalculatePoints lists, and PCalAtmos_Cal. The project already has DataConverter.DoubleToICString, which probably formats with the invariant culture. I will route every double through it. That keeps the wire format in one place and is better than passing a culture argument to each call site.

The accuracy-grade switch matches on accuracyGande.ToString() against literals such as "0.002". Under a comma culture no case matches and the default branch runs silently. I will pass CultureInfo.InvariantCulture to that ToString. I am keeping the string switch rather than turning it into double comparisons, because the literals are exactly what the invariant format produces.

SetCustomeUnits has a real data bug besides formatting. Every existing entry is written with customUnit.CustomeUnitRefId, and DisplayName goes into both name fields. Saving one unit therefore rewrites the reference unit and name of all the others. The entry layout is ID;RefId;Coeff;Name;Display, the same layout GetCustomeUnits parses. So only the entry whose ID matches should take the new RefId, and the others keep oldCUnits[i].CustomeUnitRefId. The name field should come from CustomeUnitName. A newly appended unit keeps DisplayName in both fields here. Entries are separated by ',', so the coefficient must not contain a comma decimal separator. I will pass CultureInfo.InvariantCulture to both string.Format calls for the entries. The doc comment needs to describe the new behaviour.

Three command-level mistakes need fixing. GetErrorNext sends "SYSTem:ERRor[:NEXT]?" literally. The brackets are SCPI notation for an optional node and should never go over the wire, so the command becomes "SYSTem:ERRor:NEXT?". GetDiagnosticLFRDate and SetDiagnosticLFRDate send the MFRDate command, so they read and overwrite the manufacturing date. Both should use "DIAGnostic:LFRDate". The accuracy decoder also maps code 6 to 0.0008, which is probably a typo for 0.008. The other decoder for the same code has the same value, so both must change together or the two paths will disagree.

The data-logger reader runs a do-while that indexes list[index] before checking its length. When no bytes are read, it throws instead of returning nothing. I will return data before the switch when list.Count is 0, so an empty read gives back the result as it stands. I will also drop the comment line about the empty-list throw, since it no longer applies.

Tests should pin the behaviour down under a comma-decimal culture such as de-DE. The alarm, tare, range and filter commands should carry dotted decimals and the expected argument count. The accuracy-grade switch should pick the right code for 0.002. SetCustomeUnits should leave the RefId and name of other entries unchanged and update only the matching ID. The error and LFR date commands should have the exact text. An empty logger read should return without throwing. Accuracy code 6 should read back as 0.008 through the pressure module's detailed-info path.